The mod-kit script shares its class and constructor name with the PakistanMenuV partial class, so the two scripts collide instead of loading as separate scripts. Its constructor builds menus and hooks key and tick events, but nothing in this script owns the menu state, opens the main menu from a key, or draws the menus. It should load as its own script, open its main menu with F10, and show and respond to its menus every frame.

Right now this file declares a partial PakistanMenuV whose constructor builds the menus and, at the very end, hooks the key event and `Tick += new EventHandler(Update)`. The class declares no menu pool, no fields for the main, peds, player and gang menus, and no `KeysDown` or `Update` here. Those names probably resolve, if at all, against whatever other partial pieces define. That is fragile, because the other PakistanMenuV part declares its own `MenuPool _menuPool` and its own `OnKeyDown` and tick lambda. Keeping this code in that partial would duplicate the field and run two key handlers. So I am making the script a standalone `ModKit : Script`, with its constructor renamed to match. It gets its own `_menuPool` (initialised at the field), `_mainMenu`, `_pedsMenu`, `_playerMenu` and `_gangMenu`.

`KeysDown` acts on F10 only when `!_menuPool.IsAnyMenuOpen()`. F10 therefore only opens the main menu, and closing goes through NativeUI's back control. This stops F10 from hiding the main menu while a submenu stays open, or from stacking menus. `Update` just calls `ProcessMenus()`, and it must run every tick, otherwise nothing draws or takes input. I still need to check that the constructor assigns `_mainMenu` and adds it to the pool before the hooks run. A test should show that F10 opens the menu when all menus are closed and does nothing while any menu is open.